The comment on the Confluence editor case in the editor factory says only "apart: Mono can't load its type". That is too terse for a maintainer to see why this case is wrapped in a lambda while its neighbours are not. The comment should explain it plainly, so nobody "simplifies" the case and breaks Mono.

Every other case in the extension switch except the default returns a new editor directly. For the Confluence extension, the code builds a Func<CatapultImportFileEditor> whose body constructs CatapultImportConfluenceFileEditor and then invokes it at once. The point is to keep the reference to that type inside a separate method body. The JIT then only resolves it when this branch actually runs, not whenever the factory method is compiled. The comment gives the reason as "apart: Mono can't load its type". It drops the key fact that Mono has no WPF, which is probably what the Confluence editor depends on. It also says "apart" without saying apart from what. A reader could easily collapse the lambda into a direct new like its siblings, and that would probably make the whole factory fail to load on Mono.

I'm rewording only the comment: the code stays in a lambda because Mono, which has no WPF, cannot load the type. Behaviour does not change, so no code elsewhere needs updating and no new test is required. Any existing check that the factory still loads on Mono remains the relevant guard.